When an employee uses their own wage recovery settings (not the defaults), no wage recovery transaction is created unless the default job, cost centre and GL are also complete. A complete set of the employee's own settings should be enough. Running a second pay sync on the same controller should also start clean, so lines and recovery records from an earlier run never leak into later results.

The wage recovery loop adds up each employee's amount into dEmpWagesRecovAmount. It then decides whether to add a TimesheetPaySetupWageRecoveryDataModel by checking sWagesRecovJob, sWagesRecovCostCentre and dWagesRecovGL. Those are the default settings, and the comment next to the check even says it applies to employees who use their own settings. So an employee with complete own settings gets nothing when the defaults lack a job. The reverse can also happen: an employee whose own settings are incomplete still gets a record because the defaults pass. The sEmpWagesRecov* values are probably what the record is built from, and they already hold the defaults or the employee's own settings, whichever applies. I'll test those instead. For employees on the defaults the result should be the same as now. The GL check stays strictly greater than zero.

The second problem is state. The method that sets mbIsValidationMode from bIsPreValidation is where a pay run starts. But mTimeSheetLineItemSelectedList, mTimesheetsEmpWageRecovList and mTransList are not reset there, so reusing the controller probably piles up entries from the previous run. I'll set up fresh lists and clear mTransList at the start of the run. The test should run the sync a second time on the same controller, with the default WagesRecovJob set to NULL and the employee's own settings set to OWN/RECOV/4.2. It should expect exactly the two transactions -400:4:OWN:4.2 and 400:4:J100:5.1, which covers both fixes.